The Animator SetBool-by-name block stores its Animator in a local variable called `sensor`, which misleads anyone reading the code. The local should be named for what it holds, consistent with the other Animator blocks, and behavior must stay exactly the same.

In `In()`, the block casts `AnimatorIn.Value` with `as UnityEngine.Animator` into a local named `sensor`. It sends null to Error with "Animator Instance is NULL" and calls `SetBool` with a string name and a boxed bool. It echoes `nameOut` and `valueOut`, then puts the instance in `result`. The name `sensor` is unclear for an Animator. It probably carried over from a template for some other component. The sibling Animator blocks use the same name, so I am renaming the local to `animator` across the whole family rather than just here.

This is a pure rename. It touches the declaration, the null check, the `SetBool` call and the `result` assignment, and nothing else. The casts, the order of the echo writes, the error text and the triggers all stay as they are. No test should see any difference. Existing cases are enough: a null or non-Animator input goes to Error, a boxed int in `valueIn` throws, and `result` holds the Animator. Before finishing, I still need to search the remaining Animator blocks for any leftover `sensor`.